Popup bars in the game (unlock-slot, not-enough-soldiers, not-chosen, buy-gold, not-enough-stars, and the name notice) never leave the screen once closed. The scripts close them only by setting an Animator value, and nothing in the built scene then hides the bar. Closing a bar should remove it from the screen, and opening it again should still work.

In this scene builder each popup bar is created with Popup(...) and gets an Animator. The controller scripts close a bar only by setting "BarStatus" to 2, or for some bars by setting "Down" to false. In the real game a close clip with an animation event probably hid the bar, but the builder declares no such clip. So a closed bar stays active and still shows on screen.

I can't make the scripts call SetActive(false) without changing every caller. Instead I'll give each bar a shared CloseClip helper, in the other builder file. It adds a small component whose CloseClipEnd method deactivates the GameObject. It also registers a 0.5s non-looping clip that plays while the "closed" condition holds and fires that event at its end. The scripts' own SetActive(true) still reopens the bar. Bars here use BarStatusClosed. The notice and star bar use !Down, and the notice needs "Down" to default to true so it doesn't close at once. A test should confirm that the notice's OK path removes NotiPopup from the screen.